Forcing a background job to run on the calling thread never returns: the caller gets stuck in the worker's wait loop. Disposing a job also leaves its worker thread blocked for good. A forced run should execute the job once and return, and disposing a job should end its worker.

Right now InternalCallRoutine just calls ParserThreadRoutine, which is the worker's endless while(true) loop. So a caller that forces an inline run sets syncReady, blocks on syncStarter.WaitOne, and never comes back. The worker has the same problem. Dispose sets disposed, but nothing wakes the thread waiting on syncStarter, and the loop never looks at that flag. I'll have InternalCallRoutine run JobRun directly, swallow abort and interrupt exceptions, report anything else through ErrorReportingLogger, then call JobDone. That way it never touches the sync events that belong to the worker.

For shutdown, the loop will test IsDisposed, and Dispose(true) will set syncStarter so the waiting worker wakes up. The worker has to check IsDisposed again right after waking. Otherwise a wake-up caused by Dispose would run a job on a disposed driver. The test should run the job once through Start and Join, then once through the inline path on a separate background thread with a bounded Join, so a hang fails the test instead of freezing it. After that it should check Runs equals 2, dispose the job, and require the worker to finish within a bounded Join.